The code that used to live under the Telsavex.Quatano namespaces is being folded into Telsavex.Dar2, but the shared UserManager definitions do not fit it yet. That code refers to the user database value as USER rather than UserDB, and probably expects MarketType and WatchUserOption to be types holding a nested enum named type rather than namespaces. Both halves need to build against a single set of UserManager definitions. Every existing numeric value and the WatchUserOption bitmask semantics must stay exactly as they are.

Today the database enum in Telsavex.Dar2.Odin.UserManager names value 5 only as UserDB. MarketType and WatchUserOption are separate namespaces, Telsavex.Dar2.Odin.UserManager.MarketType and .WatchUserOption, and each holds an enum called type. The Quatano code now being moved into Telsavex.Dar2.Odin.UserManager and Telsavex.Dar2.GDS uses the name USER for that database value. It probably also treats MarketType and WatchUserOption as types. A namespace and a type with the same name in the same containing namespace would collide, and a member named MarketType could hide the namespace. So I expect the merge to fail to compile until these definitions line up.

For the database value, I'm adding USER = 5 as an alias next to UserDB, with a comment explaining it. Renaming UserDB would break Dar2 callers. Editing every Quatano reference would touch far more code. One catch: C# gives no guarantee which name ToString returns for value 5, so any code that serializes this enum by name needs a look. Parsing either name works. For MarketType and WatchUserOption, I'm wrapping each enum in a public static class of the same name inside UserManager. Callers can still write MarketType.type.IOS and WatchUserOption.type.UserLogin, and that spelling stays valid. Fully qualified paths come out unchanged as well, because a nested type and a namespace member share the same dotted path.

The enum values must not move. That means MarketType None through SMARTTV stay 0 to 4, and the WatchUserOption flags stay powers of two from 1 to 2048. A test should assert that USER equals UserDB and that both map to 5. It should also check that UserLogin | UserLogout gives 384, that None sets no bit, and that a few references through the static-class paths still compile and resolve.